ProcessEndMark's ToString currently renders the whole record through the generic structural %+A printer. Callers need a short, fixed, readable form like "ProcessEndMark { Tag = ... }" for logs and telemetry output. The debugger display should keep its current depth-capped structural rendering.

Right now ToString goes through ExtraTopLevelOperators.PrintFormatToString with the plain "%+A" format. That prints the full structure of the value, with no depth cap, and the exact text depends on how that printer lays out the type. __DebugDisplay uses "%+0.8A", which caps printing depth, and I am leaving it as it is. For ToString I want text that is predictable and cheap, so I am replacing the format call with an interpolated string built from this.Tag: "ProcessEndMark { Tag = {Tag} }". The literal braces have to be doubled inside the interpolation. The tag is one of the cases Exit, SessionEnd and Crash, but what it prints as depends on Tag's type, and I still need to check that.

The summary on __DebugDisplay compares it with the plain %+A output of ToString. That comparison stops being true, so I am cutting the comment down to describe only the depth cap. A test should pin down the exact ToString output for each tag value.